The archive code gates two behaviours on the hardware-named VpuType.VPU3_FPGA50: reading the AREA node from the file list, and refusing view area changes. These gates should be keyed to the Ver-based version scale, in line with the other version checks, so each feature switches at the right firmware version.

Right now the file-list parser reads the AREA node only when `(int)this.vpuVersion >= (int)VpuType.VPU3_FPGA50`. If that node is missing on those versions, the call throws and the catch ends the whole list. `ChangeArchiveViewAreaType` returns `ResultCode.NoSupport` when `vpuVersion <= VpuType.VPU3_FPGA50`. The related code is moving from hardware names such as VPU4000 and VPU3000 to version names such as Ver25 and Ver30. So these two gates should probably be tied to `VpuType.Ver30`, which looks like the version matching that FPGA build. I'll keep the same operators, `>=` for AREA and `<=` for the refusal, so the boundary behaves as it does today. That means Ver30 itself both reads AREA and refuses view area changes.

The comments next to both gates still name VPU3_FPGA50 and need a look so they don't mislead. Any remaining uses of the hardware-named members elsewhere also need checking.

A test should pin down four things at the boundary version and the ones on either side of it. At Ver30, a listing without AREA ends the list. Below it, AREA is not read. At Ver30, `ChangeArchiveViewAreaType` returns `NoSupport`. Above Ver30, the same call goes past that gate.